The v400 driver's probe head communication properties no longer compile. Their setters for the RS-232 fields (port, handshake, linefeed and the others) refer to the RS-232 member of `ConnectionTypes` by a name that the enum no longer offers, so the build fails. The controller's communication port setter has the same problem. I want these setters to build again and keep doing what they did: switch the connection type to RS-232, change the field, and write the settings back. Until then, nothing that depends on the driver can be built or tested.

Every RS-232 setter for the probe head follows the same steps. It locks `cmc.ProbeHead` and reads a copy of `CommunicationSetting`. It sets `Connection.Type` to `(int)ConnectionTypes.RS_232`, changes one field on `Connection.Rs232`, and assigns the copy back. Some setters cast `Rs232` to the concrete server interface type before writing, for example for Port and Handshake. Others, such as Linefeed, write through the interface directly. Several wrap the change and the write-back in a try block that swallows failures. The build breaks only at the enum reference. The enum member is probably spelled `Rs232` now, in the same Pascal case as the `Rs232` namespace and type it sits beside.

The fix is to use the member name the enum actually has, in every setter that switches the type. I could add an `RS_232` alias to the enum to keep the old spelling. That would leave two names for one value in a shared interface enum, so I would rather change the callers. The controller communication port setter switches its connection type the same way and gets the same rename. I should also search the project for any other `RS_232` uses that would still fail. The other build problems in this project are a separate matter and don't touch these setters.

The cast to int is what gets stored, so the numeric value matters more than the name. I still need to check that `Rs232` carries the value the device configuration expects for an RS-232 connection. If the value differs, a setter would silently record the wrong connection type, and in the try-wrapped setters nobody would notice. The locking, the write-back, and the silent handling of failures all stay as they are.

A test should set each RS-232 property in turn: port, handshake, linefeed and the rest. After each one, it should check three things on the stored probe head settings: `Connection.Type` equals the int value of `ConnectionTypes.Rs232`, the field holds the new value, and the setting really reached `cmc.ProbeHead`, not just the local copy. The same check should cover the controller port setter.